Several tests need a serial port that appears in the port list but cannot be opened. Each one builds it the same way: it deletes /dev/ttyUSB23 and symlinks it to a path that does not exist, and it later deletes the link by its literal path. That setup is copied across at least two test files. We want it written once and shared, so that every test builds and cleans up the dead port the same way.

Today, in the programming tests, both the test that passes over a listed port that won't open and NoRadioOnThePortEndsInConnectFailed set up the dead port themselves. Each calls File.Delete on "/dev/ttyUSB23", runs ln -s /nonexistent /dev/ttyUSB23 and waits for it, and deletes the same literal path again in its finally block. NoRadioOnThePortEndsInConnectFailed also writes that literal into the registry with RegUtil.Write("Port", ...). Another test file repeats the same three steps for its dead-port case. If any copy drifts, tests start to disagree about what a dead port is.

I'll add an internal static helper next to SilentPort in the programming tests. It clears any old link, creates the dangling symlink and returns the path. It is internal so the other test file can call it through ProgrammingTests. Each caller keeps the returned string and uses it for File.Delete in finally, and for the registry write where it makes one, so the literal appears only inside the helper. I'll leave cleanup with the caller rather than wrap it in a disposable. That matches how SilentPort hands back a process that Stop tears down, and File.Delete on the link removes it without touching its target. The helper's summary says that, so nobody reaches for something heavier.

Behaviour stays the same. The deletion first clears a link left by an aborted run, and the tests still expect "Connect to device failed!!" when the port is the dead one. No new test is needed. What matters is that the existing assertions still pass, and that the other test file is updated to call the shared helper instead of its own copy.